The firmware flash wizard's status handling still uses the old upper-case flash mode names (INFLASH, FLASHFAILED, FLASHSUCCESS, DETECTEMPTY), while the diagnostic controller's FlashMode now names its states Running, Failed, Finished and Idle. The wizard needs to use those names so it builds against the controller again. Each mode should produce exactly the same wizard behaviour as before.

The handler reads flashStatus.Mode and switches on DiagnosticServiceController.FlashMode. While a flash is in progress it sets PreventClosing so the wizard cannot be closed mid-write, and shows the FLASHING status label. On failure it clears PreventClosing and enables the cancel button. On success it clears PreventClosing, stops tmrFlashStatusUpdate, sets the progress bar to 100 and enables the confirm button. In the empty-detection state it clears PreventClosing and resets the progress bar to 0. The cases still name the old members, and the controller's FlashMode now uses Running, Failed, Finished and Idle. I map them one to one: INFLASH to Running, FLASHFAILED to Failed, FLASHSUCCESS to Finished, DETECTEMPTY to Idle. The case bodies stay exactly as they are.

I could keep the old names as aliases on the enum, or switch on the underlying integers. Aliases would leave two names for each state. Integer casts would hide the meaning of each case. Neither fits the wider move to clearer names that ScmMessageIds and ScmPropertyIds are going through as well.

A comment in the failure case still says DETECTEMPTY, so it should be read again. Other users of FlashMode probably need the same update.

A test should drive each mode through the handler. It should check PreventClosing, the timer state, the progress value and which buttons are enabled. In particular, Idle must keep the timer polling, and only Failed and Finished should end polling.